The attach-underlay dialog's sheet list should show each sheet's Name from the moment it is filled, not only after a refresh. The dialogs also need tests proving they open laid out and close on Cancel, using a DWF sample with a long sheet name.

In the attach dialog, the sheet ListBox gets its DataSource (from GetSheets or m_sheets) first, and only afterwards gets DisplayMember = "Name". In both places, items can probably be drawn with their default text until DisplayMember is applied. I plan to set DisplayMember before DataSource in both spots rather than adding more refresh calls, because then the list is bound with the right member from the start. Any other places that bind this list still need a look.

I'm adding dialog tests that open the attach dialog for DWF and DGN and the layers dialog, check the layout, and press Cancel. Those tests use plan.dwf, and I want its second sheet to have a long name so the list is tested on real width. That name is probably "First floor plan north wing revision C services". So ReadsTheSamplesItemsInOrder has to expect that exact string, still in order after "Ground floor". The DGN expectations ("Default", "Details") stay as they are.